The interop wrappers for the Anoto native library check failure returns against a bare -1 literal, and the same literal is repeated across the graphics collection, property collection and document wrappers. The failure code should be stated once and used the same way everywhere, so the checks are readable and stay consistent.

In this file, Save calls gfxcSave and GetNumberOfElements calls gfxcGetNumberOfElements. Each compares the int result with -1. On a match it reads Marshal.GetLastWin32Error and throws a Win32Exception. The property collection wrappers (pcGetMemSize, pcGetNumberOfProperties, pcSave) and the document wrappers (docSave, docAddLayoutResource, the page count getters, and others) use the same -1 test. The value means "the native call failed", but nothing in the code says so. If it ever needs to change, every site has to be found by hand.

I'll compare against a named ANOTO_ERROR on the shared AFDCommon class, which already holds AnotoWriteFunc. I want a constant rather than a helper that does the check and throw. That keeps each method's shape the same, and the error is still read right after the call. ANOTO_ERROR has to equal -1, otherwise the checks change meaning. A test should show that the -1 failure path still throws Win32Exception and that non-negative counts still come back unchanged.